The tool shop's diamond purchases break now that each buy button's parent object is named after a tool id with a letter prefix, such as "t001", instead of a bare number. Buying a tool, and handling the success or network-failure reply, should work again, and the reply should still reach only the button whose tool was bought.

Today `MarketToolBuy` reads its tool id by calling `int.Parse` on `transform.parent.name` in three places. It does this when it posts `IO_TOOL_DIAMOND_BUY_SUCCESS` with `NotificationConstant.TOOL_ID`, and again in the success and failure handlers. In those handlers every button compares the incoming id with its own, and only the button whose id matches goes on. Tool ids are now strings like "t001", and `ToolService` treats "t000" as the mystery box itself, so `int.Parse` on the parent name probably throws. The purchase never goes out, and no button can match a reply.

I will keep `TOOL_ID` an integer so that whatever consumes the notification is unaffected. When sending, I use `t_index`, which is already in scope in the buy method, instead of re-parsing the name. When receiving, I strip the one-character prefix with `Substring(1)` before parsing. I still need to check that `t_index` equals the numeric suffix of the parent's name, or the match check will silently fail. `Substring(1)` also assumes exactly one prefix letter, so any parent without a prefix would lose a digit. Other listeners of this notification may need a look too. A test should buy, say, t003 and confirm that `TOOL_ID` is 3 and that only the button under "t003" reacts, on both the success path and the failure path.